The state report is blind outside the main game. In the room builder or credits scenes it only prints "no game", and during play it never says whether the game is paused. Scripted test runs need these screens reported so that pausing, credits scrolling and room building can be checked.

When GameManager.Instance is null, the state report currently prints "no game" and returns. That covers every scene without a game manager, so the room builder and the credits screen give no information. In the game branch it prints the active UIPage and then moves on to the panels, and there is no line about the pause state. I keep the early return but branch on what is present. If RoomBuilderUI.Instance is set, I hand off to Tools.RoomBuilder. If there is a RollingCredits component, I print its RectTransform anchoredPosition.y, rounded to whole units, which is enough to follow the scroll. Only when neither is found do I print "no game". In the game branch I call Tools.Pause after the page line.

Putting the per-screen output in Tools helpers keeps this report short. Those helpers still need writing, and the pause and room builder scenes need the buttons that the scripts press. Tests should check the credits y value before and after OnCreditsFinished, the pause line through the fade and page switch, and the room builder's tile, collider and level output.